The BRepBlend_CSWalking wrapper frees native memory it should not. Assigning a new instance always deletes the old one, even when the wrapper does not own it or when the same pointer is reassigned. Cloning produces a second owner of the same pointer, so disposing either one leaves the other holding freed memory. The wrapper should delete only what it owns and should not free memory twice.

Right now both SetInstance and the setter for the native-pointer property call DeleteInstance before storing the new pointer, regardless of anything. The comments even admit it: the old object is deleted unconditionally, and callers are told never to assign the pointer the wrapper already holds. That causes two failures. A wrapper built around a borrowed pointer (with _DeleteOnFinalize false) frees memory that belongs to someone else. Reassigning the current pointer frees it and then keeps the dangling value. I'll guard both paths the same way: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The ownership flag stays as it is, which matches the current contract. I'll update both comments to match.

Clone has the related problem. It builds a new BRepBlend_CSWalking from the same NativeInstance and takes ownership, so two finalizers free one object. A real deep copy would need a native copy routine, and I can't confirm that one exists for this class. So the clone will borrow the pointer by passing false for ownership. The catch is that the clone must not outlive the original, and I'll write that in the comment. Tests should check three things. Reassigning the same pointer leaves it valid. A non-owning wrapper never deletes on set. Disposing the original then the clone, or the clone then the original, frees the object only once.